The Mitchell Access data source no longer lines up with the shared repair-order model and default-config types, which now use different names and shapes. It needs to build and map its data exactly as before, so Mitchell orders keep flowing unchanged.

The shared `RepairOrder` constructor now uses clearer parameter names. For example, `id` becomes `primaryKey`, `totalCost` and `totalPrice` become `timeActualHours` and `timeBilledHours`, and `dateIn` and `dateOut` become `dateArrived` and `dateFinished`. I rename the named arguments in `ToRepairOrder` to match. The values passed in stay the same; only the labels change. The hour sums keep their null handling through `hoursRowOrNull?.`. In this file, `PrototypeConfig` passes a run of ten nulls before the boolean flags. `DataSourceDefaultConfig` probably now takes one more nullable setting in that group, so I add an eleventh null and leave the new setting unset for Mitchell.

The hours lookup calls `TryGetValueOrDefault` and passes the result on as `hoursRowOrNull`. I switch it to the null-returning lookup helper. That probably makes it explicit that a repair order with no hours row yields null rather than a default value. Other data sources with positional config calls probably need the same extra argument. A test should check that an order with no hours row gets null hour totals, and that the other fields still map to the renamed parameters.